Two tree-file conversions lose track of state. When a synced 20180117 tree is upgraded to 20180213, the deletion log should keep only the deletions made after the last sync, but it does not. The last-sync time is never read correctly, so older deletions that already went out with that sync are still in the log. Going back from 20190614 to 20190522, every rebuilt filter result set is marked ready, including ones that nothing could fill, such as an hourglass filter or a filter with no items. Sync state and filter readiness should stay correct after conversion.

I start with the upgrade. The converter reads LastSync from Sync_State by casting the ExecuteScalar result straight to DateTime. In this storage the value is probably an integer count of Unix seconds. The test writes the Deleted rows' DeleteDate the same way, with strftime('%s', ...). So the cast throws, the surrounding catch takes over, and the cutoff is probably lost. The existing test never noticed because its sync SQL was empty and its only deletion was the Note row, which stays in the log either way.

The fix is to read the scalar as a long and turn it into a DateTime with DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. That puts it on the same UTC seconds footing as DeleteDate. I could instead parse a text date, but the deletion dates are stored as seconds, so matching that is the simpler way to compare them. I leave the catch as it is, so a tree with no usable LastSync still gets whatever fallback it has today. One thing still needs a look: the test sets State.LastSync as the text '2017-01-01 00:10:00' in the 20180117 file. I need to confirm that the earlier steps of the chain really store it in Sync_State as integer seconds. If they do not, the (long) cast fails in the same way.

To pin this down, the synced-tree test sets the last sync to 2017-01-01 00:10. It adds a Person 90 deletion at 00:05, which went out with that sync, and a Fact 91 deletion at 00:15, which came after it. The Note 1 deletion also stays. The expected log, ordered by ID, is Note|1 then Fact|91, and Person 90 is gone. The other assertions stay as they are: the SyncVersion move, the pruned Sync_Source and the six Deleted_ tables. The test does not probe the exact boundary where a deletion matches the sync time.

Now the backward conversion. FileConverter20190614To20190522 rebuilds each missing ResultSet_<FilterID> table and fills it by running the filter's items. After that it sets ResultSetIsReady = 1 for the filter, whatever happened. A filter with no FilterSQL, such as the hourglass (filter 3) or a filter with no items at all, ends up with an empty table that claims to be ready. Anything that trusts the flag would then read a result set that is empty when it should not be.

The table still has to exist, because the 20190522 format keeps one for every DynamicFilter. So I should not skip creating it; I should only hold back the ready flag. The loop already collects filterSqls, so I wrap the UPDATE in a check that filterSqls.Count > 0. Filters whose set was never really computed stay at 0, and something later can presumably rebuild them. I also update the class summary to say that a set is marked ready only where there was a FilterSQL.

For the test, I insert a sixth filter, 'No items', with ResultSetIsReady 0 while the tree is still at 20190614, then convert it. I check readiness filter by filter instead of with SELECT DISTINCT: 1, 2, 4 and 5 should be ready, and 3 and 6 should not. The row check gains a UNION over ResultSet_6. That proves the table is created, and the expected rows stay unchanged, so it must be empty.